The order-entry items view should let a waiter move to the next category by swiping right to left over the item list, not only by tapping the category tabs. The order job test should cover that gesture on a touch tablet, and the tabs must keep working.

Right now the test at table t-22 switches to drinks by tapping the "Drinks" nav-link in TableItems, and then taps plus on Beer twice. I want the same flow to prove that a horizontal swipe over the `.swipe-area` advances from the first category to the next one. The swipe handler on that element probably compares the start and end touch points. So I send a TouchStart at ClientX 300 and a TouchEnd at ClientX 60. The vertical drift is 10, against a horizontal move of 240, so it reads as a clear leftward swipe and not a scroll.

Before swiping, I wait until "Espresso" is in the swipe area, so I know which category it starts on. Then I wait until "Beer" shows up. The next category has to be drinks for that wait to pass. I leave one Beer tap after the swipe. I move the "Drinks" tab tap in front of the second Beer tap, so it still shows that tapping the tab selects the category while items are already on the order. The search step after that does not change.